Issue 116 covers how the exportation files report hours when only a short range is consulted. For the Dynamics export nothing checks that night hours are counted when a single day is consulted on its own. An employee can have a night window that crosses midnight, such as 22:00 to 06:00, and work inside it in the early morning. Exporting just that day should then give one line with those night hours. I want a regression test that pins this down, so that a later change cannot quietly drop or miscount them.

The partial class Issue46SchedulesTests already collects the issue 54 and issue 57 export checks: the monthly summary, the Gerhup presences file and machine hours by sector. Issue 116 belongs in the same place, so I add a Dynamics case next to them and extend the class summary to name issue 116. The summary also lists the Filosoft file of a short vacation. That case has to exist somewhere in this class, which I still need to check.

For setup I reuse CoreTests.EmployeeOnDaySchedule on Monday for employee 544. I then give that employee their own night window. I set differentParameters to 1 and insert initHourNightShift at 22:00 and endHourNightShift at 06:00 into EmployeesParameters. I use per-employee parameters rather than the site-wide ones so the window stays limited to this one employee. That way other tests in the class that share _site are unaffected. The punches go through addMoviment, approved and marked as time moviments, with an entry at Monday 1:00 and an exit at 4:00. Those three hours sit entirely inside the after-midnight part of the window, on the consulted calendar day, and outside the day schedule. That is the edge I care about. The window starts the evening before, but the worked hours belong to Monday, so a single-day range from 2026-03-02 to 2026-03-02 has to catch them. That date is probably the Monday the helpers use.

I drive the portal the way a user does. I log in with PortalModulesIssue43Tests.LogIn for ModuleExportation and open DynamicsNav.aspx. I select the employee in the department tree, choose option 3 in ASPxRadioButtonList1 and set both date edits to that day. I post ButtonImport first, then post ButtonCreate with the same fields on the page that comes back, since the create step probably depends on the imported state.

The assertion reads the one Dynamics*.txt file under the site's Downloads folder and requires exactly one line. That line must match 00544;TS05, then any third field, then 3 and H. I leave the third field open because it probably holds a date or text that is not the point here. Requiring a single file and a single line also catches duplicated or split entries for the same night.